Order status comparisons across the trading view models use several different enums. This file uses GGTgwOrderStatus; others use EOrderStatus, WTSOrderStatus, OrderStatusEnum or PropertyName constants. Status checks should read against one shared order-status definition so that pending and rejected quantities mean the same thing everywhere.

In TradeSvcOrderSummaryViewModel, the summary loop groups orders and fills in PendingQty, FilledQty, CancelQty and RejectQty. Two of those depend on status. An order whose Status equals the rejected value adds nothing to pending and counts its full OrderQty as rejected. Any other order adds OrderQty minus FilledQty minus CancelQty to pending, floored at zero. The rejected value currently comes from GGTgwOrderStatus. A sibling summary in the A5TradeSvc namespace does the same thing against EOrderStatus, so it is unclear whether both enums agree on the integer for Rejected.

I want to compare against Const.OrderStatus.Rejected here and in the sibling files, keeping the int cast since Status is an int. The arithmetic and the Math.Max floor stay as they are. I still need to confirm that Const.OrderStatus.Rejected has the integer the order feed actually sends. A test should feed one rejected order and one partly filled and partly cancelled order. Rejected should count only in RejectQty, and the other order's remainder should count in PendingQty, never below zero.